A projectile's hero-contact trigger cannot currently be created directly from a projectile and the hero it should react to, so spawning code cannot wire it up. Contact should play the hit sound, queue the projectile for removal and call its hit logic. The effect-manager accessor also needs a readable name.

Right now the class has only the static `Activate(PlayerIndex?, IBindable, HeroBase)`. It casts the hero to `TreasureHero` and checks `projectile.CanHit(hero)`. On a hit it plays sound effect 66, takes the `CasingSpawner` from `hero.CurrentLevel().method_11()`, queues the projectile for removal and calls `projectile.OnTarget(hero)`. There is no public way to build the handler for a given projectile and hero.

The base `HeroContactTrigger` expects the hero, a falling predicate and a trigger callback. Those callbacks need the projectile and hero, but C# won't let me touch instance state before the base call. So I chain a public `(Projectile, TreasureHero)` constructor to a private one that takes a context object holding both. The base call then gets `context.hero`, `context.IsFalling` and `context.ApplyTrigger`. That avoids a static field or lookup to carry the projectile. I also rename `method_11` to `GetEffectManager`, matching how other callers now reach the effect manager. Other uses of `method_11` elsewhere probably still need checking. A test should confirm that contact with a hittable hero plays the sound, removes the projectile and calls `OnTarget`, and that a hero `CanHit` rejects leaves the projectile in place.